The grabber misbehaves in several ways when run repeatedly or away from the default setup. It ignores the configured Foxtel channel list path and always reads the list from the plugins folder. Every run adds another analog tuning detail to channels that already have one. A channel whose name appears more than once in the TV database is not matched at all. Failures while decompressing an EPG file or importing the guide vanish without a trace. I want the configured channel file used, existing tuning kept, duplicates resolved, and failures logged, with import failures also reported to the caller.

Today the method that builds the Foxtel channel list takes a foxtelChannelFileName argument but loads a hard-coded "plugins\\FoxtelChannels.xml" relative to the current directory. The argument only appears in a log message in CreateTVGuide. The fix is simply to load the argument, so the configured setting and the log agree with what is actually read. The EPG decompression step wraps its work in a bare catch. A corrupt or missing zip is therefore skipped with nothing in the log. I will catch the exception and log the zip file name with ex.Message, but still move on to the next file. One bad day's guide should not abort the whole download.

In channel handling, a match is accepted only when GetChannelsByName returns exactly one channel. With duplicates the code falls through as if the channel did not exist, which probably creates yet another duplicate. I will accept any non-empty result and use the first match, since it is the only sensible deterministic choice. The bigger problem is that for an existing channel a new AnalogChannel tuning detail is built on every run, before any delete option is checked, so details pile up. I will first walk channel.ReferringTuningDetail() and reuse a detail with ChannelType 0, which is probably the analog type. A new detail is built only when none exists. This approach leaves any other tuning on the channel untouched, which deleting and re-adding details would not.

The XMLTV import is also wrapped in a catch that discards the exception. I will log "error importing tvguide.xml" with the message and then rethrow. A caller processing the guide needs to know when the import failed, instead of seeing an apparent success. Any code above processTVGuide that assumed it never throws still needs a look.

The tests should pin down two things. First, after a second processTVGuide run, channel B's tuning details are exactly { 102 }, not merely containing it. Second, with the guide file deleted, processTVGuide throws FileNotFoundException, which the import probably raises for the missing file and which now escapes through the rethrow.